The method that reads the Excel import XML config and builds its column lists is hard to follow. Its locals have names such as node2 through node5, num2, num4, num8, num10, num6 and list2, which say nothing about what they hold: a column element, a parsed maximum length, the number of tables, or the second table's columns. Anyone tracing how a column's DataType, MaxLength or flags are filled in has to work out each name again. The code should read clearly, and parsing results must stay exactly as they are today.

The method picks one of several branches based on excelType. For 160001 it reads two tables from the first two root children. For 701001 and 801001 it loops over three or two tables respectively. Otherwise it treats every root child as a column. Each branch holds a near-identical block: take a child XmlNode, copy DataField and Caption, default DataType to System.String with MaxLength 200, override MaxLength if the attribute parses as an int, set IsMustInput and IsUserDefine only when the value is exactly "1", and copy RC. Apart from which element each copy reads and which list it fills, the only differences between the copies are the opaque names: node2, node3, node4, node5 for the element, num2, num4, num8, num10 for the TryParse output, num6 for the table count, and list2 for the columns that end up in TableColumn1.

These names carry no meaning, and the numbering suggests the copies are different when they are not. I plan to rename them by role. Each element becomes columnNode, each parse output becomes maxLength, num6 becomes tableCount, and list2 becomes secondTableColumns, since it is assigned to xmlConfig.TableColumn1 in the 160001 branch. Using the same names in every copy makes it plain that the four blocks do the same thing. I also plan to replace new int?(numN) with a plain assignment of maxLength. MaxLength already takes the literal 200 directly, so the implicit int to int? conversion gives the same value and the explicit wrapping is just noise.

The repetition itself suggests moving the per-column parsing into one shared helper. I am not doing that here. A rename leaves every statement in place, while a helper changes how the try/catch wraps the work and where each partly filled column is built. That deserves its own focused change. I also leave list, column and the loop counters i, j, k, m and n as they are, because they already read well enough next to the new names.

The main compile risk is scoping. Each columnNode and maxLength is declared inside a separate for body or try block, and those are sibling scopes, so repeating the names is legal. C# does reject a nested local that shadows a local with the same name in an enclosing scope of the same method. I still need to check the parts of the method outside these loops, and the code around the 701001/801001 per-table list, to make sure nothing there already uses columnNode, maxLength, tableCount or secondTableColumns. The catch blocks and the code that adds each column to its list keep their current structure. Since these are all method locals, nothing outside the method should need to change, though a quick search for the old names is cheap and worth doing.

Behaviour must not change. A missing DataType still gives System.String with length 200. A missing MaxLength on a string column still gives 200. An unparsable MaxLength still leaves the earlier value. Only "1" sets IsMustInput or IsUserDefine. 701001 still reads three tables and 801001 two. An exception partway through still leaves a partly filled column that gets added.

A test should load a small config for each excelType branch and assert the resulting column lists field by field. It should cover DataType absent versus present, MaxLength absent, numeric, and non-numeric, the IsMustInput and IsUserDefine values "1" versus other text, and an element missing Caption. It should also check that TableColumn1 receives the second table's columns for 160001, and that the table count matches the type for 701001 and 801001. Those assertions should pass identically before and after the rename.